Updating group flags in the entity group cache by group id appears able to touch the wrong entries: asking for group "1" might also flag "11_…" keys or keys where "1" appears in a later segment. Only entries whose group id is exactly the given one should change. Otherwise group state leaks between unrelated groups.

The cache keys look like "group_sub_suffix", for example "1_5_A". The worry is that UpdateGroupEntityTagBySubKey matches keys loosely. A plain prefix test on "1" would catch "11_5_A". A contains test on the id would catch "3_1_A", where "1" is the second segment. I still need to check how the method matches today. Either way, the behaviour I want fixed in place is an exact match on the first underscore-delimited segment, so a test is what is needed here.

EntityGroupCache lives in CaltaFen.ROL.DataAccess.Impl.EntityGroup and seems to have no public constructor. So I load the type from the assembly of EntityTableBase and create it through Activator with nonPublic set to true. I call UpdateGroupEntityTag, UpdateGroupEntityTagBySubKey and GetGroupEntityTag by reflection. Three keys cover the cases: an exact group match, a longer id sharing the prefix, and the id appearing in a later segment. All three start false. After the update for "1", only the first should read true.